When the Pagadito payment status lookup fails (network error or an empty response), the check reports the payment as not paid. The order can then be treated as unpaid and dropped even though the customer may have paid. An unknown status must not count as unpaid.

Today the method takes the token from the URL result and calls GetStatusPagadito. It returns true only when the value is non-null and its status equals "COMPLETED". Every other case, including a null value, falls through to false. On top of that, the catch swallows any exception and also returns false. So "the lookup failed" and "the payment is not completed" look the same to the caller, and per the intended behaviour the caller drops the order on false.

I want a failed lookup to surface as an error. When statusPagadito.value is null, I throw a WebException carrying statusPagadito.message, and I change the catch to rethrow instead of returning false. A real non-COMPLETED status still returns false. The callers now have to handle the exception and keep the order, so each call site still needs a look. Tests should cover three cases: COMPLETED returns true, a non-completed status returns false, and a null value throws rather than returning false.